The flight tests stop short of several behaviours a player relies on. Tapping the laser button again during cooldown should not fire a second shot. Firing the Fasthawk should use up one rocket. Destroying an asteroid while an achievement is being watched should show the achievement-complete popup. Returning from flight to the hangar should raise no exceptions. These need coverage so that regressions in the flight scene are caught.

The laser test already checks that a shot appears, that it targets the enemy, and that the ship's laser timer is positive. It never taps the button again, so a broken cooldown would slip through. Tapping LaserButton once more and asserting there is still a single object named like the laser shot pins that down. The rocket test switches to Fasthawk and then forces curAmmo to 0. I want a "tap RocketButton" before that, asserting the Fasthawk's curAmmo drops to 1. That assumes it starts at 2, which I should confirm from the catalogue setup. The host prefab work (blast, rocketPrefab, countDownAnimator on the buttons) is probably what makes firing it survivable.

The watched-achievement test only checks that MissionTracker(Clone) appears. I will spawn an asteroid 60 units ahead of the ship with its GameDamagerAsteroid hp set to 10, wait a second, and expect AchiveComplete(Clone). This relies on the ship's fire or collision killing it within that second and on the first achievement counting that kill. I should check that rather than assume it. The complete prefab now carries an icon sprite, probably because the popup expects one. Finally, the return-to-hangar test asserts level 1 loaded. Adding an assertion that Driver.Exceptions is empty catches scene teardown or hangar rebuild throwing quietly.